When a user clones a sensor's configuration to the database and clicks into the catalog-number text box on the clone window, the on-screen input panel comes up and the Next button can end up outside the window. The user then cannot continue, and the configuration is never saved under the typed catalog number. Next should stay reachable while typing, and the saved configuration should carry the entered name.

In the clone window the flow goes through panelSensorData, then two Next clicks, then panelDBData, where textBoxConfigName takes the catalog number. Focusing that text box brings up the input panel. The layout probably does not adjust when the panel appears, so Next(Clone()) can sit below ClientSize.Height. The fix belongs in the clone form's layout code, likely by reacting to the input panel's state change and moving or resizing things so the button stays inside the client area. I still need to check how the other windows handle the input panel, to avoid building a second mechanism.

The test should drive the real path with an ObbevexRun. It starts with StartCloneFrom on "Stn 1", steps to the database page, focuses textBoxConfigName and sets a unique name built from the process id, so repeated runs don't collide. In the same step it records whether Next's Bottom is at or above the client height. It then runs under a TrayRun with two slots and a 90 timeout. After that it asserts the button stayed in view and that TBL_SensorConfigurations holds the typed ConfigurationName, read back through CHDatabase.Database().DBRSConfigurationData. Checking the database, not just the layout, confirms that the save actually uses the typed catalog number.